The sales-by-customer report's dataset still declares a Product_ID column, but a row there is a customer, so the column never holds a product. Invoking product detail on a customer row should do nothing visible instead of acting on an empty product.

The table in dsSaleAmountByCustomer declares CustomerName, OrignCurrency, CustomerID, GB, Gma and ReceiptTransactionID, plus a string Product_ID. The class summary already says Product_ID is "none: a row is a customer". Since nothing can fill it per customer, it is probably always empty. Code that looks for a product on the focused row, likely the list's ProductDetail, then finds the column and acts on an empty value. I'd rather drop the column than fill it, because a customer aggregates many products and no single ID is meaningful. I'll also reword the summary so it stops listing Product_ID among the columns.

Whatever reads Product_ID from rows of this dataset still needs a look. With the column gone, an indexer like row["Product_ID"] would throw. Those readers have to check that the column exists, or skip customer rows, and stay quiet rather than prompt. A test should check two things. The customer row still carries the five values with the right totals and last receipt reference. Focusing customer a and calling ProductDetail, with dialogs answered Cancel, should produce no dialog text, an empty string.